The solution stops compiling once it is moved to the newer Prism, Unity and CommonServiceLocator packages and to the updated shared QEPAS libraries. The service-locator and Unity namespaces have moved, and several shared enum members now go by different names: the USB connect mode, the logger's level type, a time-indication value and a theme localization key. The CH4 hardware class and the view code that use them need to build against the new versions while the device behaves exactly as before: USB and IP connection, reconnection, and the logging of errors.

The CH4 hardware class imports Microsoft.Practices.ServiceLocation. It sets and checks _connectMode against ConnectMode.Usb in three places: OpenViaUSB, the USB branch of the reconnection routine, and the branch that turns a -2 result into a CommunicationException. It logs reconnection failures with TaldeTo.ThorLogLevel.Error. After the package and shared-library update, none of these names resolve. The locator now lives in the CommonServiceLocator namespace, the connect-mode member is spelled USB, and the log level type is LandetorLogLevel. So this is a mechanical rename, and the surrounding logic must not move. The socket-open failure still hits continue with no delay, and the token-verification loops still break on an empty error and otherwise log and throw.

I am updating the references in place. Wrapping the old names or adding aliases would hide the fact that the shared API changed, and would leave two spellings alive in the codebase. The one thing to confirm is that every old member maps onto a new member with the same meaning. In particular, LandetorLogLevel.Error should be the same severity that ThorLogLevel.Error was. The ViewModel also used ThorLogLevel.ERROR, which now maps to LandetorLogLevel.Error as well.

The same pass covers the rest of the solution. Other files need the CommonServiceLocator using. The bootstrapper moves from Microsoft.Practices.Unity to Unity. TimeIndication.UTC becomes DateTime in the logged-data ViewModel, where an unused SciChart annotations using can also go. ShellLocalizationKey.Theme_Dark becomes Dark in the shell's theme switch. Any remaining references in files I have not touched still need a search. For verification, the whole solution has to build cleanly. A test should pin down that a USB-opened device still takes the USB reconnection path and the USB-specific error message on a -2 result. It should also check that reconnection failures are still logged at error level.